Callers of InviaSoggettiFiscali and GetListaClientiGartevia have to pass every argument every time, even though the usual choices are always the same. Those arguments should become optional, with sensible defaults, so the common calls are shorter. Existing callers that pass every argument must keep working.

Right now InviaSoggettiFiscali makes the caller pass pAggiorna, and GetListaClientiGartevia makes the caller pass both the licence code and the licence password. For InviaSoggettiFiscali the usual intent is to update, so I'll default pAggiorna to true. GetListaClientiGartevia is, by its own comment, used only by the Gartevia Server launcher, and it should be callable with no arguments, so both string parameters default to an empty string. I'm adding optional parameters rather than overloads because overloads would duplicate the signatures for no gain. Callers that pass explicit values keep compiling, and their behaviour doesn't change.

The catch is that an empty licence code is now possible without anyone writing it. I still need to check how the body of GetListaClientiGartevia handles empty credentials. It might fall back to stored licence data, or it might send empty values to the CRM. Optional parameters also get baked into callers at compile time, so other assemblies that call these methods would need a rebuild if the defaults ever change. A test should cover two things: calling InviaSoggettiFiscali without the flag behaves like passing true, and calling GetListaClientiGartevia with no arguments behaves as expected.